The calendar's week strip keeps showing the dates of the first week it was given. Suppose the control is set up once and its binding context later moves to a different week, for example when the user pages to the next week. The day cells still show the old day numbers. The strip should always show the dates of the week it is currently bound to.

Today Init flips _initialized and then does everything inside that one guarded block. It calls InitializeComponent and, if _calendarData is set, hands each day cell a consecutive date starting at StartDate, from Monday through Sunday at StartDate plus 6 days. So the dates are assigned only on the first call. Any later Init, after the context has changed to a new CalendarData, skips the whole block, and the cells stay on the first week. The fix is to keep only InitializeComponent under the flag and move the null check and the seven SetDate calls out of it. Building the layout stays one-time, and refreshing the dates happens on every call.

That exposes DayControl.SetDate, which calls InitializeComponent unconditionally. Its own comment says a second call rebuilds the content. With dates now set repeatedly, each week change would rebuild every cell. So SetDate should build only when NameLabel is still null, and after that it should just update the date. Its doc comment needs to say so. How Init gets re-run when the binding context changes still needs a look. A test should create the strip on the week of 7 December 2026, then switch the binding context to 14 December. It should then check that Monday's and Sunday's NumberLabel read 14 and 20.